While components download, the detail line under the progress bar shows wrong sizes and speed. The megabyte and MB/s figures are not shown as the value with one decimal place, and a stray digit appears. The line should read correctly, like "12.3 MB / 45.6 MB · 1.2 MB/s".

In the download progress callback, `_detailLbl.Text` is built from `curMb`, `totMb` and `speedMb` using the custom numeric format `0.1`. In a .NET custom format string, only `0` and `#` are digit placeholders, and the `1` is treated as a literal character. So the value is not rounded to one decimal place, and a literal `1` ends up in the text. The numbers the user sees are therefore misleading. The intent was clearly "one decimal", and `0.0` expresses exactly that.

I could switch to the standard `F1` format, which behaves the same here. I will keep the custom form so it matches the `{pct:0}` style already used on the status line. Both branches need the fix: the one where `total > 0` and the one for an unknown total. A test should check that a value like 3.456 formats as "3.5", and that 0 formats as "0.0".